The passenger app no longer builds because other code expects enum states that the shared enum values do not yet define. Abilities need a general category besides car and extra, the main screen needs a mode for an ongoing journey, and the bottom-sheet selector enum needs an explicit "nothing open" state.

Right now the nested enums in PassengerAppEnumValues are narrow. AbilityType has only CarAbility and ExtraAbility. MainScreenUIMode has only AddressSelecting and Ordering. The enum holding CarTypeSelector, AbilitySelector, PaymentSelector and VoucherSelector has no value for "no selector", so callers have to pick one of them or wrap the field in a nullable. In the same pass, neighbouring files are moving toward explicit None-style defaults, such as RoutePlannerFocusMode.None in RoutePlannerViewModel, so a real None member fits that direction better than a nullable. I add Common, Journey and None as new members. I put each one last so that the implicit values of the existing members stay the same. That matters if any of these values are stored or passed around as integers, for example in the local SQLite models.

Adding the members alone does not wire up any behaviour. I still need to check every switch and mapping over these three enums, because the new values probably fall into default branches, and those branches may throw or pick the wrong UI. A test should pin down that the existing members keep their numeric values. It should also check that setting the main screen to Journey, or the selector to None, yields a defined UI state instead of an exception.